The local player's backpack is reached through a method called `g()`, and that name says nothing about what it returns. Code in the caster equip and unequip handling and in the stash grid drawing is hard to read and easy to misuse. Callers should reach the backpack list through a clearly named member. Behaviour must stay exactly the same.

In this file the caster equip path calls `LocalPlayer.g().Remove(...)` after `caster.TryAddItem(item)` succeeds. The unequip path calls `LocalPlayer.g().Add(...)` after `TryRemoveItem`. The stash grid reads `List<IItem> items = LocalPlayer.g()` and lays out cells from `items.Count`. All three use the player's item list. The only problem is the opaque accessor name, so I am replacing it with an `Items` property of the same `List<IItem>` type. The property must return the same live list, not a copy. Otherwise the `Add` and `Remove` calls here would stop changing the backpack.

I am not adding wrapper methods such as AddItem or RemoveItem. Callers elsewhere also index the list, read `Count` for the 50-slot limit and iterate over it. A plain property keeps every call site unchanged apart from the name. The same rename has to reach every other caller: HUD combine logic, the deck builder, tooltips, and the null-conditional `LocalPlayer?.Items` in the inventory counter. `LocalPlayer.A()` is also being renamed to `Level` in the building-group checks. A build catches any caller I miss. A test should confirm that equipping an item removes it from `Items` and unequipping adds it back.